The English language code appears as a bare "en" string in several places: the Language setting's default, the fast paths in Get, T and the line translator, and the check that skips loading a table. If one copy is mistyped or changed, English could quietly start going through the lookup path. English should be named once and every check should use that one name.

Today the settings default `Language` to the literal "en". The text code compares against the same literal in four places: `Get`, `T`, the plain-line branch of the line translator, and the table loader, which checks `Languages.Clean(language)` and returns an empty `TextTable` without touching Resources. Nothing ties these strings together. A typo or a change in one of them would make English fall through to `Current`, or make the loader go looking for an English pack, and the compiler would not catch it. `Languages` already owns code handling through `Clean`, so the natural fix is a single `Languages.English` constant there, used by the settings default and all four comparisons. That is better than a helper like `IsEnglish`, because the settings field also needs the raw value.

Behaviour must not change. The constant has to be exactly "en", so saved settings and whatever `Clean` returns still match. Any remaining "en" literals elsewhere still need a search. A test should check that `Get` and `T` return the English argument unchanged when `Language` is English, and that loading English gives an empty table.